The treasure-digging test in Game.Tests.Welfare starts the dig by reaching into DiggerModle and calling its private AutoWabao with the item id directly. A player never does that. They open the dig item's detail from the bag and press its use button. Because of the shortcut, a break between the detail's use button and the dig flow would go unnoticed. The test should start the dig the way a player does, with the bag's item info loaded from the server and the use button on the item's detail pressed, and then check the same walk, dig and reward flow as now.

Today the fixture sets up the role at level 15, the map, the main view and the dig sites. It waits until MianTipsView is open, the player exists with health above zero, and listDiggerPos is filled. The test then checks that the player is not on tile column 8 and calls AutoWabao on the mode with 100021u through Internal.Call. The header comment already says the bag's use button is what calls AutoWabao, but nothing in the test goes through that button. Everything after the walk is already checked: the dig button showing on arrival, the result wheel, and the reward claim.

To drive the real path, the detail view needs a real goods entry to show. So the bag's contents have to come from the server. I'll have the fixture listen to GoodsControl alongside RoleControl, request the goods info for bag 1, and extend the step condition until GoodsMode.GetPGoodsById(503) returns something. I'm assuming 503 is the goods id the fake server gives to the dig item 100021. I need to confirm that in the server fixture data before relying on it, because if the id is wrong the step condition never holds. Waiting on that in the constructor, not in the test, keeps the test body about the dig itself.

In the test I'll make a fresh GoodsDetailView, open it with that goods, step until it reports opened, and click background/Grid/btn_use. That path in the detail prefab probably holds, but I should check it. A fresh view avoids carrying state over from other tests. I'm choosing the detail rather than clicking through the bag grid because the bag cell only opens this detail. Going through the grid would add cell lookup and paging without testing anything more about the dig. The comment will say that the bag's cell opens the detail.

The rest of the test stays as it is. The player must still start off column 8, and the dig button must still appear on arrival at site (8, 5). That now also pins down that the use button on the dig item's detail starts the walk to its site. If the button stops calling AutoWabao, the step waiting for the dig button will fail. The header comment gets reworded to describe the bag detail's use button.